The speed-test and verification code carries leftovers: a variable for counting bad files that is declared but never used, so the compiler warns about it, and a throwaway flag around the "drive is no longer on this stick" check. Tidy both up without changing any behaviour or message text.

In the speed test, the result of trk.VolumeIsOnDisk(Vol.Root, ulong.MaxValue) is stored in a local named tamper, which is then used only once, to throw the GuardError. That name adds nothing, so I'll fold the comparison straight into the if. I keep the explicit == false comparison so the condition reads exactly as it does today. The GuardError message text and the early RawReadSpeed(false) path for a null volume stay as they are. The check still runs before anything is written.

In the hashing routine, badFiles is declared next to total and hashed and set to 0. Before I drop it from that declaration, I need to confirm that nothing later in the method reads or increments it, because if something does, the build will fail. The total and hashed declarations stay as they are. Nothing here changes how the code behaves, so existing tests of the speed test and of hashing should pass unchanged. The main proof is a clean build with the unused-variable warning gone.